The model class for tbLegalProceedingDetails, along with other generated model files, carries members that a companion "2" partial file now also builds: the select SQL, ToString, ToStringJson, ToStringUrl and the private backing field for the LegalProceeding parent. With both definitions compiled, the partial class has duplicate members. The using directives for logging, filters, MyNoSQLDB and CORS also do nothing here. The generated file should compile cleanly next to its companion, and the project should build again. The duplicated code should stay readable in the file rather than be thrown away.

At present this partial class for tbLegalProceedingDetails defines _SelectSQL, ToString, ToStringJson, ToStringUrl and the private field _LegalProceedingLegalProceedingFK. The comments I plan to attach say these are built in LegalProceedingDetails.2.cs. Two partial declarations of the same member clash, so one copy has to go out of compilation. I keep ToStringUrlParameters and the LegalProceeding property in this file. The other three string helpers depend on ToStringUrlParameters, so I probably need to check that the companion either relies on this one or has its own without clashing.

I wrap each duplicate in a REPEAT conditional block, each with a short comment naming where the live version lives. Deleting them outright would also work. Wrapping them follows what I'm doing in the SubscriptionFeatures model, keeps the generated text easy to diff against the generator, and lets someone turn it back on by defining REPEAT. The private field is the trickiest case. The property getter above it probably reads and writes _LegalProceedingLegalProceedingFK, so the companion must declare that field under the same name or the getter breaks. I still need to confirm that. I also drop the MyLogging alias and the usings for Filters, CFilters, MyNoSQLDB and System.Web.Http.Cors, which nothing in this file uses. I'm doing the same in the sibling model and controller files.

As far as I can see, nothing about behaviour changes. The check is that the project builds with REPEAT undefined. Beyond that, a test should pin down that ToString, ToStringJson and ToStringUrl on a LegalProceedingDetails instance give the same output as before, and that _SelectSQL still returns the same query. I should also confirm that no build configuration defines REPEAT, because defining it would bring the duplicates back.